In ThrowSpringWave, the local that stores the current level of the sword's Vajce (dragon egg) feature is named as if it counted money. That misleads anyone reading or tuning the spring wave tiers. The code should say what the value really is, and gameplay must not change.

ThrowSpringWave reads the sword's Vajce feature and stores its CurrentLevel in a local called moneyCount. It only does this when HasFeature reports the feature for LevelNumber; otherwise the value stays 0. The value then picks the wave. Above 2 it starts two AnimSpringWave coroutines with 5, one passing false and one passing true. Above 1 it starts a single wave with 7. Above 0 it starts a single wave with 5. At 0 nothing is thrown. The value is never money. It is a feature level, and the name reads like a leftover from some other feature. That makes the threshold logic confusing.

The fix is a plain rename to dragonEggLevel. It is local to this method, so no other code needs to change. Every use has to be renamed together, and the comparisons and coroutine arguments stay exactly as they are. A check, if any is wanted, would confirm that the same wave is produced at levels 0, 1, 2 and 3.